The relative gas emission calculated for a dug face in frmDugFaceRPara uses the wrong roadway-wall term. It takes twice the square root of (length/speed − 1), when the formula needs twice the square root of (length/speed), minus one. The gap is small at slow speeds but clear at faster ones, so QRelatively comes out too high and is saved that way. The calculated value should follow 2√(L/v) − 1 in every case.

The wall term is currently computed as 2·sqrt(L/v − 1). The code comment's example shows this: DugV 4, length 400 and Q1 0.1 give 2·4·0.1·2·sqrt(99), about 15.92. The correct expression is 2·sqrt(L/v) − 1. I am fixing the formula and its example comment together. The existing test asserts 0.15 and 0.29, and both hold under either formula: with L/v at 80000, the term moves from 2√79999 to 2√80000 − 1 and the result still rounds to 0.15. So I am only correcting that test's explanatory comment, and its assertions stay as they are.

Those cases cannot tell the two formulas apart, so I am adding one that can. I will reopen the saved record with frmDugFaceRPara, set txtDugV to 4 so that length over speed is 100, and press btnCal. The correct formula gives 2·4·0.052·(2√100 − 1) = 7.904, which shows as "7.90" in txtQRelatively. The old formula would give 2·4·0.052·2·sqrt(99), about 8.28, so the test pins the fix. Alongside this, I am putting the save path in a transaction. The insert takes a table lock, so Max(DugFaceCode) really belongs to this insert. An update that touches zero rows now returns false. The Count(*) of 1 check still covers the save side.